When every walkway or road spot in range is either in the camera's view or too close to the car, relocating an out-of-view pedestrian or traffic car runs out of candidates and throws an index error. Instead, the AI left without a spot should stay where it is, with no errors.

When an AI drifts out of view, the relocation code picks a random index `ran` into `InRangeList`. The loops before each check drop candidates that fail the distance test or fall inside the camera frustum. The code then reads `InRangeList[ran].renderer.bounds` with `GeometryUtility.TestPlanesAABB` and goes on to re-enable the `PedestrianScript` or `CarAI_Basic` component. Nothing covers the case where those loops empty the list. The pedestrian branch and the car branch share this pattern at two points each.

I'll check right after each pruning step and `break` out once `InRangeList.Count` is 0. That skips the index read and the re-enable, so the AI keeps its position. It is probably the enclosing loop that ends, which still needs a look. I prefer this to retrying or clamping `ran`, because with no candidates nothing is left to pick. A test should place the car so every nearby walkway spot is in view and too near, move several walkers out of view, and assert that exactly one relocates while the rest stay, with no errors logged.